When XML text is written into a zip entry, any character that encodes to more than one byte makes the stored data come out short, so the tail of the XML is lost. The entry should hold the complete encoded XML so the archive reads back whole.

Right now the code encodes strXMLData with System.Text.Encoding.Default and writes it to oZipOutputStream. The count it passes is strXMLData.Length, which is the number of characters, not the number of encoded bytes. With a single-byte default encoding the two numbers match. When a character takes more than one byte, the byte array is longer than the string, and only the first Length bytes get written. The stored XML is then silently cut off at the end.

The fix is to encode once into a local byte array and pass that array's own Length as the count. I am keeping the existing encoding and the PutNextEntry, Finish, Close sequence as they are, because only the size is wrong. A test should write XML that contains multi-byte characters, then read the entry back and compare it to the input. It should also check that plain ASCII content still round-trips unchanged.